The home fragment that shows ride offers is hard to read. Several names mislead. The player for an offer with no station is called a "second station" player. The text colour property is spelled with a lowercase "l" where "UI" is meant. Other names are vague, such as ft1, sm, mode, logEntry, ride and status. Some expressions are also redundant: needless casts, a conditional with two identical branches, and a negated equality check. I want the fragment cleaned up so names say what they hold and the logic reads directly. Offers, sounds, logging, location sending and map handling must behave exactly as they do now.

The fragment works, but its names keep sending the reader the wrong way. The field `_secondStationPlayer` is built from `state.BidRequestNoStationSoundResourceId` and plays when a bid request arrives without a station, so I am renaming it `_bidRequestNoStationPlayer`. That also lines it up with `_bidRequestPlayer`. `NormalUlTextColor` reads like "UL", but it is the normal UI text colour, so it becomes `NormalUITextColor`. Every use has to follow: the label recolouring in `ChangeLabelsColor`, the location strength text, and the network state text.

Several local and parameter names carry no meaning. `ft1` becomes `transaction` and `sm` becomes `mapFragment` in the map setup paths. `mode` in `SaveLogEntry` and `SaveOrder` becomes `preferences`, because it holds the shared preferences, not a mode. `logEntry` becomes `logEntries` because it is a list. `ride` becomes `rideIdentifier` in `SubscribeRide` and `DismissFloatingWidget`, since it is compared against `Identifier`. `status` becomes `isConnected`. `expiredOrders` becomes `expiredIdentifiers`, because the query selects identifiers. These are all private or local names, or parameter names. I still want a quick search for any named-argument calls to `SubscribeRide`, `DismissFloatingWidget` or `UpdateConnectionStatus`, because a rename would break those.

Then there are the redundant expressions. In `UpdateConnectionStatus`, the log type is picked by a conditional whose two branches are both `LogEntryType.NetworkAvailability`. A comment excuses this. I am passing the type directly and dropping the comment; only the "Conectat"/"Deconectat" value depends on the flag. The Tiramisu branch both casts the parcelable with `as` and then pattern-matches it, and the `is` pattern alone is enough. In `OnCreateOptionsMenu`, `messageItem is IMenuItem menuItem` is really a null check on a value that is already typed `IMenuItem`. I am writing it as `!= null` and using one variable throughout. The `(int)` cast on `ItemTouchHelper.Left` is probably unnecessary since the constant is already an int; the compiler will confirm that. In `ProcessPendingRide`'s UI callback, `!(a == b)` becomes `a != b`. `IsLocationCacheExpired` and the log deserialization each drop a temporary and return or assign directly. The `?? new List<LogEntry>()` fallback and the catch that leaves the list empty both stay.

The one change that needs care is `IsDistanceOutOfRange`. I want the parameters named `newLocation` and `lastLocation` so the intent is clear, with `newLocation` first. Behaviour does not depend on the order. Either argument being null returns true, and `DistanceTo` is symmetric, so the result is the same however the callers pass them. The comparison stays strictly greater than the tolerance. The callers in this file should still be checked to make sure the arguments match the new names, so the code is not misleading.

I am not touching anything outside naming and expression shape. The log pruning of entries older than 14 days stays. So does the synchronous `Commit`, the 30-second cache window, `CommitAllowingStateLoss` in the map refresh, and `Commit` in the initial setup. The release and recreate order of the players in the sound reload also stays. I considered a broader restructuring, such as extracting a shared preferences helper for the two save methods, but that widens the change beyond readability and risks behavioural drift. Consistent names are enough for now.

A test should pin down that nothing moved. `UpdateConnectionStatus` should log `NetworkAvailability` with "Conectat" or "Deconectat" depending on the flag. `IsDistanceOutOfRange` should return true when either location is null and compare strictly against the tolerance. The log should still drop entries older than 14 days and append the new one. The no-station bid request should still start the renamed player.